The player's max mana and max endurance keep growing every time the player stats are re-initialised, because the Spirit and Stamina bonuses stack on top of the previous result. The maximums should be a fixed base plus the stat bonus and should stay stable across reloads, rests and level changes.

GetSpirit returns manaLimit plus LV.Spirit * 2, and GetEndurance returns enduranceLimit plus LV.Stamina * 5. According to the existing comments, Init stores these results back into manaLimit and enduranceLimit. So each call after the first starts from the already-boosted value and adds the bonus again, and the limits drift upward. Life avoids this because it has its own fixed base, lifeInit, which is set to 100.

I'll follow that pattern and add fixed bases for mana and endurance, each set to 75, then compute from them instead of from the stored limits. I could instead stop Init from writing back into the limits, but other code probably reads manaLimit and enduranceLimit as the current maximum, so keeping them as the output is the smaller change. I still need to check that 75 matches the starting values used elsewhere. A test should call Init twice, or rest twice, and assert that the mana and endurance maxima stay equal to the base plus the stat bonus.